The graph control can export the displayed graph to an image file, but there is no public way to save it as a WMF vector file. Also, dragging a node in a scrolled or offset view starts from the wrong position. Both need fixing.

The public saving region already has a method that calls SaveToImage(strPath, false), and the private SaveToImage appears to take a flag that selects metafile output. So the smallest fix is a matching public method that passes true. It reuses the existing saving code instead of duplicating the metafile logic, and it keeps the German doc-comment style of its neighbour. The private path for true still needs a check, because no public caller has reached it until now.

For dragging, the mouse-down handler sets _selectedPosition = new Vector2D(n.Position). That leaves out the view's _base offset, while _offset = diff keeps the node-to-cursor difference. When the view is scrolled, the stored start position is in the wrong frame. I plan to add new Vector2D(_base) so it matches the frame the drag code works in. A test should drag a node in a scrolled view and check that it does not jump on the first move, and should check that the WMF export writes a readable metafile.